In the road sprite name helper, the local variable holding the chosen card rotation is called `finalCloseness`. It has nothing to do with closeness: it holds the tile's orientation, which becomes the rotation suffix of the sprite name. The name misleads anyone reading or changing this code and should describe what the value is. Behaviour must not change.

The method rotates the given sides by `tileCardRotation.RotateDirections`. It then picks a `CardRotation` from the first rotated side: Top gives Rotation0, Right gives Rotation270, Bottom gives Rotation180, and anything else gives Rotation90. That value, lowercased, is appended to the road type to form names like "completed_road_straight_rotation90". The local holding it is `finalCloseness`. That is unclear and contradicts the comment above it, which talks about orientation. Closeness sounds like it belongs to the construction or completion logic, but that logic is driven by `isInConstruction`.

I am renaming the local to `finalOrientation` so it matches the comment and its role in the sprite name. The name appears in its declaration, the four branches and the string concatenation. Since it is a method-local, nothing outside the method can depend on it. Only this file changes. Every branch and the name format stay as they are. Existing tests that check generated sprite names for each rotation should still pass unchanged, which is the check I want.